The "null cables" catalogue form (PRJ_Anag_CAVI_NULLI) has several grid problems. The Column Filter menu item shows a check mark when the filter is off and none when it is on. Moving through the grid with the arrow, page, Home or End keys, or clicking a row, does not refresh the details of the current row. A text search returns cables outside the "....." section it is meant to be limited to. The bulk update that runs after the confirmation prompt skips the last row. All four should behave correctly, as they should on the global cable catalogue form.

The toggle handler reads ColumnFilterToolStripMenuItem.Checked into filterOn. When it is True, the handler turns on FilterDropdown and FilterMultiSelect for every column and then sets Checked to False, and the reverse happens when it is False. So the filter does switch on and off, but the check mark always shows the opposite of the grid's state. I want the check mark to show the state the grid ends up in. I will compute the new state as the negation of the current Checked value, apply it to the columns, and set Checked to that same new value. PRJ_Anag_CAVI_GLOBALE has the same inverted logic and gets the same correction. There I also move the assignment out of the loop, because it does not need to run once per column.

C1TrueDBGrid1_KeyUp and C1TrueDBGrid1_MouseClick have no Handles clause. Unless something wires them with AddHandler, they never run, and that explains why navigation does not refresh the row data. Adding Handles C1TrueDBGrid1.KeyUp and Handles C1TrueDBGrid1.MouseClick is the normal VB way to connect them, and it matches how the menu item's Click handler is already declared. Before adding the clauses I need to search for any AddHandler on these methods, because otherwise the handlers would fire twice.

In the search, CampoWHERE is built as a chain of LIKE tests joined with OR, and "AND [TABELLA_CAVI.SEZIONE_CAVO] LIKE '.....'" is appended after it. AND binds more tightly than OR. So the section condition only applies to the last column's test, and any earlier column that matches lets through rows from any section. Wrapping CampoWHERE in parentheses makes the section filter apply to the whole OR group. I could instead repeat the section test inside every OR term, but that is noisier and easier to break. While I am there, I should check how the last OR term is terminated, so that the parenthesised group is still valid SQL.

The bulk update loops from 0 to Splits(0).Rows.Count - 2. This looks like an attempt to avoid the grid's add-new row, but the effect is that the last real cable is never updated. I will change the bound to Count - 1 here and in the matching loop in the global form. I still need to check whether Splits(0).Rows ever includes an add-new row on this form. If it does, Columns("CAVO").Value on that row would be empty and the action would run on a blank cable code. Whether the AllowAddNew setting affects this needs a check.

A test should open the form and toggle Column Filter twice. After each toggle, the check mark should equal the columns' FilterDropdown state. It should also send a Down key to the grid and confirm the row details follow the current row. Next, it should seed cables across several sections, search a string that matches a non-last column of a cable outside "....." and check that this cable is excluded. Finally, it should run the bulk update and check that the last row was processed.